The export code that writes the tab-separated journal lines (cost of goods, quantity and sales tax columns) negates amounts through explicit decimal casts on the literal -1, such as `(decimal)(-1) * orderLine.BaseAmount`. These casts clutter already dense string-building code and make the sign flip harder to read. Clean them up so the negation reads plainly. The exported text must stay byte-for-byte the same: the same signs, the same rounding and the same "0.00" / "0.000" formatting.

The line builder negates `orderLine.BaseAmount`, `orderLine.M3stk`, `orderLine.Net / 2000` and `totTaxAmount`. Each negation casts -1 to decimal first and then formats the result with "0.00" or "0.000". The cast can only have compiled if those operands are decimal or integral, because C# has no implicit conversion from double to decimal. The neighbouring export code divides `ol.Net / 2000` and `ol.BaseAmount / ol.M3stk` inside a decimal cast, and the comment says a weight of 4000 becomes -2.000. Both point to these properties probably being decimal already. In that case `-1 * x` promotes the int literal to decimal, and the cast does nothing.

I'll drop the casts and leave the arithmetic and format strings as they are. A unary minus would also work. I'm keeping `-1 *` because it keeps each expression recognisable next to the old form and matches the sibling exporters, which get the same cleanup. These include the DFD sign multipliers `(o.DFD ? -1 : 1)` and the Pounds conversions.

The risky case is the net-weight branch. Before, the cast made the division by 2000 happen in decimal. If `Net` were ever an integral type, `-1 * orderLine.Net/2000` would truncate, and 4000 would still give -2 while 4500 would lose its fraction. So I'll check the declared types of `Net`, `M3stk`, `BaseAmount` and `totTaxAmount` before relying on this. A test should feed a line with zero `M3stk` and a net weight that is not a multiple of 2000, plus a positive `M3stk` line and a tax total. It should then assert that the exported fields are identical to the current output, including the sign and three-decimal rounding.